A trampoline placed anywhere except the world origin does not react to things resting on it. Its rope stays flat even when a crate sits in its span, because the check for what is on the rope looks in the wrong place. The bend should be the same wherever the trampoline sits in the level. A test should cover a trampoline placed away from the origin, so that a level-designed trampoline at a real position is checked.

In TranpolineCtr the per-frame overlap query uses head.localPosition and tailDown as its corners. These are local coordinates, but Physics2D.OverlapAreaNonAlloc expects world coordinates. At the origin the two agree, which is probably why the existing bending test passes. Move the trampoline to (5, 3) and the box lands somewhere near (0, 0), so nothing is hit and the rope never bends. The fix is to pass head.position and transform.TransformPoint(tailDown). I'm not switching the query into local space by other means, because the physics API works only in world space. The control-point tangents have a related problem. They add transform.InverseTransformPoint(Vector3.right), which turns a direction into a point and folds the trampoline's offset into the tangent. Away from the origin that pushes the curve off by the position. The control points appear to be local already, so a plain Vector3.right or Vector3.left scaled by divide is the right tangent. Rotation and scale on the trampoline are a separate matter, and I'm not taking them on here.

For the test I load level 2 and spawn Prefabs/Tranpoline at (5, 3, 0). I put a BoxCollider2D on the Character_Box layer half a unit below it and step two frames. Then I assert that the lowest line-renderer height lands near -1, within -1.1 to -0.9. That checks both that the overlap finds the crate and that the curve has no offset. A small helper reads all the heights out of tramp.lr.